Service menu actions freeze the window when a service never reaches its new state, for example one that stops right after starting or hangs while stopping. Such actions should give up after a while and report failure. The test fixture needs services that behave this way.

Today the Stop, Run and Restart menus call WaitForStatus with no timeout after Stop or Start. The UI thread blocks until the service reports the target state, so a service that never gets there hangs the form. In the Restart path, Stop is not inside a try, so a service that refuses to stop throws out of the handler. I am moving a bounded WaitForStatus inside each try so a timeout goes to the existing error messages.

To pin this down, the fixture list of fake services needs two entries that never change state: Svc7, stuck in Stopped, and Svc8, stuck in Running, both with a "stuck" flag. How the fake controller reads that flag still needs a look. It probably makes the wait fail at once rather than running the full timeout. The tests should check that:
- stopping Svc8 gives the "cannot stop" message;
- running Svc7 gives the "disabled" message;
- restarting the nostop Svc5 reports the stop error and leaves it running.